When saving changes to an existing canal fails, for example because the record was deleted by someone else, the form reloads from the database anyway. The user's unsaved edits are thrown away and the form no longer shows them as pending. A failed update should keep the typed values and leave Guardar enabled so the user can retry.

In the modify branch of the save path, the code calls ModificarModelHandlerAsync and then always calls RefreshModelModificatAsync(EditModel.Id) and RefreshRootModel, whatever dbResult says. On failure this replaces EditModel with freshly loaded data and drops the user's edits. If the record is gone, InitModificarModelAsync probably returns null, and RefreshModelModificatAsync assigns that null straight to EditModel. The form is then left with no model. So I'll guard the reload with dbResult.Succeeded. I'll also make RefreshModelModificatAsync load into a local variable and only assign and attach the PropertyChanged handler when the result is non-null. A null load then keeps the current model instead of wiping it. The old handler is still not detached, and I'll keep the doc comment accurate about that.

The existing logic after DisplayToast already clears dirty only on success, so on failure Guardar stays active. A test should edit nomcanal_textbox and delete canal 7 through EliminarCanalReq before clicking Guardar. It should then check that the toast says "Registre no trobat!", the textbox still holds the edited value, and Guardar is still enabled.